The Mission-Scripter's window title and its exit path depend on which window happens to be active. After a script is opened, saved or created, the title should show the current file name, but sometimes it does not. After a dialog is answered, the title can land on the wrong window, or the code can fail outright if no window is active at that moment. The "don't save" answer on exit can also close the wrong form. The title and close should always apply to the Mission-Scripter form itself, whatever window the window manager has focused.

Every handler in Form1 that updates the caption after opening, saving or starting a new script writes to ActiveForm.Text. The exit handler, when the user answers No to saving, calls ActiveForm.Close(). ActiveForm is whatever window the system currently treats as active, and that is not necessarily this form. These calls come right after a modal dialog (the open/save file dialog or a message box) returns. On Windows the owner is usually active again by then. On Mono, activation is handed back by the window manager a moment later. So ActiveForm can still be the closing dialog, another window, or null, and the title goes to the wrong place or the code throws a NullReferenceException.

The fix is to address the form directly: this.Text and this.Close(). Each handler already runs on the form it means to change, so there is no reason to go through a global lookup. Another route would be to wait or poll until the form is active again. That only makes the timing race narrower, and it adds delay for no gain. The sibling form with the same handlers uses Form.ActiveForm in the same way, and it needs the same treatment so the two stay consistent.

The test harness currently works around the race. After hiding each dialog it waits until focus moves elsewhere. Once Form1 no longer reads ActiveForm, that wait should go. Answers can then hide dialogs immediately, the way a real click does. Do should instead wait until Form1 is active before clicking, and Start should pause briefly after showing the form. A test should pin down that cancelling the save dialog during "new script" leaves the text unchanged. It should also check that the caption is still updated correctly when nothing waits for focus to return.